Creating a multiplayer session reports success even when the server refuses the host's own player row, such as after the access token expires. The game then saves a session locally that has no slot 0 on the server. The create should fail with the server's error instead.

In CreateSessionAsync, after the session row is created, the host's row is posted to game_session_players and the response is thrown away. Any non-success status passes silently, so the method continues, fills slot 0 locally and saves the session. An expired token is the easy way to trigger this. I will keep the response in a using var, check IsSuccessStatusCode, and on failure return (false, null, TryExtractError(body)). That matches the shape other failure paths in this method probably already use, so callers get an error message instead of a bare false. Disposing the response also stops it from leaking.

The session row itself may already exist on the server when this step fails. That orphan still needs a look, but a missing local session is better than one that is broken. FriendsManager gets the same treatment in accept and invite. Tests should pin down that an expired token makes the create fail, and that afterwards ActiveSession is not left set.